Binding an object's properties as command parameters fails for plain `long` properties: they are not accepted. Names also come out doubled as "@@Name", because the executor already adds the "@" prefix. `long` properties should bind like `int` ones, under names such as "@OrderId".

Right now the loop over the value's properties builds each name as "@" plus the property name and passes it to `executor.AddParameter`. Since the executor prefixes names itself, this probably yields a doubled "@" and a lookup that never matches the SQL placeholder. Type matching is exact: `int` and `string` are handled, but a plain `long` falls through. The sibling copy of this loop even notes that plain long is rejected while `Nullable<long>` is accepted, which is inconsistent.

I'll pass the bare property name and add a `long` branch that mirrors the `int` one, using the `long?` overload of `AddParameter`. The same loop exists in other places, so those get the same two edits and their comments about long get updated. The `int`-style branch keeps its null check on the boxed value. Tests should check that a `long` property binds under "@Name" with the right value, and that `int` and `string` names no longer carry a doubled prefix.